The awardment popup shows up at the wrong height whenever the camera is not at Y 0. It drifts up or down with the camera. It should always sit halfway between the centre of the view and the bottom edge, wherever the camera is, so players can see it.

When the popup is added, RelativeZ is set to the negative camera Z so that it lands at world Z 0. That only makes sense if the popup is positioned relative to the camera, so it is probably attached to it. RelativeY, though, is computed as (Camera.Y − RelativeYEdgeAt(Camera.Z)) × 0.5, which mixes the camera's world Y into a camera-relative offset. At camera Y 0 this gives the intended −edge/2, matching the old comment's example of −15 for an edge of 30. At any other camera Y, the popup is off by half the camera's Y.

The fix is to drop Camera.Y and use −RelativeYEdgeAt(Camera.Z) × 0.5. I will also update the comment so its example no longer mentions camera Y. RelativeZ and the AddToManagers call stay as they are. I should still check whether the popup is truly attached to the camera or whether anything else assumed the old offset. A test should move the camera to a nonzero Y, trigger an awardment, and check that the popup's world Y equals the camera Y minus half the edge value.